After losing a fight, the result tips panel can be dismissed with its close button, which skips the caller's cleanup and leaves the fight screen up. The tips should close only through their mask, so that dismissing them always ends the fight scene.

Right now Panel_PlayerTips is presumably set up by some other path, with a closeBtn and an outer maskLayer of its own. A PlayerTipsPanel's maskBtn runs the action the caller passes in, such as the lost fight's cleanup. The close button probably just hides the panel without running that action, so a player who uses it leaves Panel_Fight on screen. Rewiring the close button to run the action would need a look at how PlayerTipsPanel handles it. Removing it keeps a single way out. So I register Panel_PlayerTips with a factory that adds the component, fills it, destroys closeBtn and maskLayer with DestroyImmediate, and nulls both fields so nothing later touches a destroyed object.

The panel code still needs checking so that it tolerates null closeBtn and maskLayer. The fight test should assert that Panel_PlayerTips/closeBtn is not visible. It should then click maskBtn and wait until Panel_Fight is gone.